Two methods in GeneralManager use local variable names that hide what the values mean. In isPowerupAboutToUnlock, the threshold that decides whether a powerup is "about to unlock" is called care. In BrowseStartWave, the candidate wave number is called signumWave, even though it is not a sign. Anyone reading or changing this logic has to stop and work out what these names stand for. I want both locals renamed so the intent is plain when reading the code. Behaviour must stay exactly the same: same thresholds, same clamping, same results.

In isPowerupAboutToUnlock, the local care is set to 5. It returns false when unlockOverride is set. Otherwise, for each UnlockType branch (waveCount, stageClearCount, killCount, powerupsUsed, highestStage, deathCount), it returns true when unlockStep minus the matching cumulative counter is less than care. So care is really a margin, a distance below the unlock step. Calling it margin says that directly, and the comparison reads naturally with the new name. I am keeping it as a local set to 5 rather than promoting it to a field or a serialized setting. That would be a design change, not a rename, and it would widen the scope beyond readability.

In BrowseStartWave, signumWave starts as startWave and has dir added to it. It is clamped to maxWave (30) at the top and 1 at the bottom, then passed to SetStartWave. Nothing in that flow computes a sign, so signumWave is misleading. newWave describes what it is: the proposed next start wave. The clamping and the bounds stay as they are.

Both variables are method locals, so nothing outside these methods can refer to them. No callers, serialized fields or Unity inspector bindings are affected. The change needs no other edits, beyond a quick search to confirm neither name is reused nearby in a way that could collide. Since behaviour is meant to be identical, tests should pin down the current results. For isPowerupAboutToUnlock, a gap of 4 returns true, a gap of 5 returns false, and an override returns false. For BrowseStartWave, browsing past 30 or below 1 clamps to those limits. These checks should pass before and after the rename.